Text set through the two-argument SetLiteralAndFont helper shows at the normal body size, so headings on some screens look smaller than headings elsewhere in the app. These headings should match the others: heading size, not bold, with the same font family.

The two-argument SetLiteralAndFont overload forwards to the four-argument version with false, false. From its doc comment ("標準の大きさ・太字なし"), that means standard size and no bold. The full overload picks a size and style and then builds a new System.Drawing.Font from mainFont.Name. So screens that label their titles through the short form get body-sized text, while other pages use heading size. I think the third flag picks heading size and the fourth picks bold. I still need to confirm that against the four-argument signature.

I could pass true at every heading call site. But the short overload appears to exist as the default for titles, so I'd rather flip its default to true, false and update the summary to say it now matches other pages' headings. The risk is that any caller using the short form for body text would grow too. I need to check every caller of the two-argument overload, and switch any non-heading ones to the explicit four-argument call. A test should check that after the call the control's Font has the heading size, is not bold, and keeps mainFont's family name.